The data grid view of a schema element shows the wrong columns. Which child elements become grid columns is decided by each child's data entry kind. Some children that have no children of their own get no column, and some that do have children may get one. Columns should match the schema's actual structure: one per leaf child that is not the unique id and whose presentation rules make it visible and show its value.

Right now GetDataGridFields walks schema.Children and skips any child whose GetDataEntryKind() returns SortOrder2.Node, as well as the UniqueId child. I'm unsure how reliably that kind flags a child that has children of its own. An element can probably have nested children without being classed as Node, or be classed as Node while having no children. Either case puts the wrong columns in the grid. Since a grid row can only show scalar values, the real question is whether the child has children. So I'll test child.Children.Count = 0 directly instead of going through the data entry kind.

The UniqueId exclusion stays. The presentation-rules check also stays: BuildField, then ShowValue And IsVisible. Overriding providers may still rely on the kind-based rule, so they need a look. A test should confirm three things. A leaf child gets a column. A child with its own children gets none. A hidden leaf is still left out.